The shop tests check that the wallet opens the currency shop and that the buy-a-car upsell appears, but they never check what the shop rows actually say. If a coin pack row came up blank, or with the wrong pack, the tests would still pass. The player needs to see which pack each row sells, with amounts such as "1,000 Coins" and "25,000 Coins" in the currency shop and "2,500 Coins" in the upsell. The tests should fail whenever those pack names are missing or wrong.

Right now CoinShopPurchaseUnpaidGivesErrorPaidCreditsCoins opens the shop with gotoCurrencyShop and prints the screen stack. It then taps _Button and checks for the error popup, the "You have not been charged" text, and the coin total of 225. The only dump of widget contents, "show", comes at the very end, after the purchase. The upsell test reaches ID_SHOP_UPSELL by way of ButtonScrollToNextCar and OnBuyPressed, but it dumps nothing there before tapping onCoinpackPurchase. Neither test reads the row labels, so a regression in how pack descriptions get filled in would slip through.

I'll add a "show" in each test as soon as the shop screen is up, before any tap, so the dump holds the rows' text as first laid out. Then I'll assert on the _DescText lines. A dump taken after the purchase could be hidden or changed by the error popup, so the early dump is the one to check. In the currency shop I'll check two packs, "1,000 Coins" and "25,000 Coins". Those are probably the smallest and largest packs, which covers formatting with thousands separators at both ends. In the upsell I'll check "2,500 Coins". I'll keep the trailing newline in each expected string so that a longer or suffixed label doesn't match by accident.

The existing assertions stay as they are: the screen stacks, the error popup text, the coin count of 225 and the later navigation to ID_CURRENCY_SHOP. Adding "show" only prints widget text and shouldn't change game state. Still, the new step sits between the screen check and the button tap, so I'll confirm that the tap targets still resolve the same way afterwards. I'm not changing the other tests in this file.